The import status enum still carries two standalone members, Chybný and Pořizovaný, that nothing should use any longer. They duplicate the meaning of other statuses and invite confusion about which value is correct. Retire them so callers only see the statuses that are actually meant to be used.

The enum in ZallaDor.Ncts.Klient.Dovoz mixes real status values with caller-facing names. The comment says a name that means an existing value should repeat that value, as Arrival = OPRI_Porizovano and DraftNew = Porizovano do. Chybný = 37 and Pořizovaný = 50, though, have their own numbers. They look like synonyms of Chyba and Porizovano that were never aliased. Code that switches on or compares statuses can therefore treat "error" and "draft" as two different things.

I am removing the two members rather than turning them into aliases. That leaves one spelling per meaning. Any remaining reference will fail to compile, so leftovers show up at once. The gaps left at 37 and 50 stay unused, and I will not renumber anything that follows, because stored or serialized statuses probably rely on those integers. Data persisted with 37 or 50 still needs a look, as do any callers in other files. A test should check that the neighbouring members still have their old numeric values.